The response-reading code for the player's server API has collected many fallbacks for shapes the server we support does not send. Examples are alternate field names, episode lists that arrive as plain arrays, numbers that arrive as booleans, and EPG times padded with an offset. The result is hard to read, and a malformed response gets quietly patched into odd values instead of failing. I want the login, VOD, series and EPG readers to follow the single documented response format plainly. The user list should show the server info URL as the server reports it.

Today the readers try hard to make sense of anything they receive. Login turns an empty `is_trial` or `created_at` into "0" and uses the login link when `server_info.url` is empty. Stream and movie info fall back from `releaseDate` to `release_date`, from `description` to `plot`, from `actors` to `cast`, and from `video.duration` to `duration_secs`. Series episodes are accepted either as an object keyed by season or as an array of arrays, and a bare episode object is wrapped as a list. Each episode's season defaults to the group's season number. The low-level helpers carry the same habit. `Items` walks arrays and object values and skips nulls. `Str` returns "" for arrays and objects. `Int` handles int, long, double, bool and numeric strings. `StrList` accepts a single string. `GetJson` returns null for blank text.

All of this makes it hard to see what the server actually sends, and it turns a broken response into plausible-looking data. I plan to have each reader take only the documented shape: episodes as an object keyed by season number, each season a JSON list, each episode carrying its own `season`, and `backdrop_path` as a list. `ReadEpisodes` loses its `seasonNo` parameter and just iterates `Items(group)`. `Items` goes back to a plain indexed loop over a list. `StrList` maps those items to strings. `Str` keeps the null check and the string, double and fallback branches.

I could keep the generic helpers and only drop the alternate field names, but the helpers are where most of the guessing lives. Leaving them would keep the ambiguity. A shorter `Int` is `Str` followed by `int.Parse` with invariant culture, returning 0 only when the value is missing or empty.

The edge cases change, and I want to be clear about them. A non-integer numeric string, a double such as `1.5`, or a boolean will now make `int.Parse` throw. Null entries in a list are no longer skipped, so `StrList` casts whatever is there. A blank body now goes straight to `JsonMapper.ToObject`. A missing `episodes` object makes `groups.Keys` fail. These all probably land in each reader's existing catch and show up as a failed request, but each catch still needs a look to confirm it hides the progress bar and reports the failure. Login also no longer substitutes the link for an empty server url, so an empty `server_info.url` gives an empty cache key suffix. That should be checked against how `DataHandler` keys users.

For the EPG, I will parse the text with `XDocument.Parse` instead of building an `XmlReader` with `DtdProcessing.Ignore`. I am dropping the helper that appended "+0000" to times without a space, so start and stop are stored as the server writes them, and channel may be null. The guide readers split times at the space, so they need a look to see how they treat an unpadded time or a null channel. A guide file that includes a DTD may now be handled differently by the default parse settings, and that is worth checking against real output.

Other files have to follow. `ManageUser` will show `server_info.url` directly instead of falling back to `serverurl`, and the now-unused `System.IO` and `System.Xml` usings go away. Tests should pin down these cases:
- a documented series response yields seasons sorted by number with episodes taking their own `season`
- `backdrop_path` as a list comes back intact
- `Int` returns 0 for a missing key and parses an integer string
- a non-integer value makes the reader report failure rather than return data
- EPG entries keep their time strings unchanged